The report class no longer fits how it is used or the iTextSharp version the project references. Table borders are coloured with a colour type that version does not use, and images are handed over in a way I'd rather not depend on. Callers have to spell out every argument, even the usual ones: paragraph alignment, phrase and cell style, cell header, gray, span, and the column widths as an array. An empty image caption can still add a blank caption paragraph. I want these calls to compile and work with short call forms, and empty captions to add nothing.

Today `Report` builds its document with iTextSharp. `CreateTable` sets `nTable.BorderColor` to a `New Color(0, 0, 0)`. The iTextSharp version we now target colours elements with `BaseColor`, so that line has to become `New BaseColor(0, 0, 0)`. The result is still black. I'll also check whether other files still create `Color` for iTextSharp elements.

Both image helpers call `Image.GetInstance(img, ImageFormat.Png)`. `InsertImage` then scales to a percentage of the page width, and `InsertBMP` scales relative to the image's own size. I don't want to rely on that overload and on whatever conversion it does inside. I'll save the `System.Drawing.Image` as PNG into a `MemoryStream` myself and pass `png.ToArray()` to `GetInstance`. That way the bytes are plainly a PNG stream, and the RTF output should carry a PNG picture. The scaling code after it stays as it is. `MemoryStream` needs `System.IO`, so I should check that the file imports it.

The caption check in the image-with-caption method uses `didascalia IsNot String.Empty`. That compares references, not contents. An empty string built at runtime, for example read from a control, is not the same instance as `String.Empty`. So it passes the test and adds an empty italic paragraph under the image. Changing it to `<> String.Empty` compares by value. Note that in VB `<>` against an empty string is also true for `Nothing` being equal to empty, so a `Nothing` caption is skipped as well, which is what we want.

The rest is about how easy the calls are to write. `AddParagraph` gets an optional alignment that defaults to `TextAlignment.Left`. `AddPhrase` gets an optional style that defaults to `StileCarattere.Normale`. `AddCell` makes everything after `dimension` optional: Normale style, Center alignment, header True, gray 1, and spans of 1. `CreateTable` takes `colsWidths` as a `ParamArray`, so callers can write the widths inline. That parameter is already last, and existing callers that pass an array still compile. I choose optional parameters over extra overloads because VB supports them well and the class already has several overloads. More overloads would make call resolution ambiguous, especially with `AddCell`'s long list of parameters. Adding optional parameters at the end does not change any existing positional calls.

One edge case: `header` defaulting to True means a cell added with the short form counts as a header cell unless the caller says otherwise. How that interacts with `EndTableHeader` and the header row still needs a look when I write the tests. The gray default of 1 should mean a white background. I should check how the gray value is applied further down in `AddCell`.

A test should write a real RTF file to a temp path and check its content. The test should build a two-column table with inline widths, add header cells with explicit gray, and add body cells using the defaults. It should also add a paragraph without an alignment and add an image. Then it should check for a table row marker, a header-row marker, the cell and paragraph text, and a PNG picture tag. A separate check should confirm that an empty caption built at runtime adds no extra paragraph. `Close` asks whether to open the file, so the test has to close that prompt on its own.